When the shop opens, the payment module's package list answer, and likewise its receipt answer, is also delivered to the game's own message receiver, which probably logs errors for these answers. Payment answers should reach only the payment module, and the shop should open without logging errors.

Today SocketService calls OnMessageReceivedHandler as one multicast delegate, so every subscriber sees every message. PaymentNetworkController reacts to the PPL and VPP command ids, but the game's receiver gets those same answers too. That is probably where the errors come from when the shop dialog opens. Filtering these command ids inside the game's receiver would couple it to payment settings. Instead I want a general way for a receiver to claim a message. A settable Handled flag on the message does this. The socket service then walks the whole invocation list in subscription order and skips every remaining receiver once one has set the flag. The payment controller sets Handled in its PPL and VPP branches, and any other command id stays unclaimed and flows on as before.

This relies on ordering: the payment controller must subscribe when the modules resolve, before the game's receiver. I'll note that in its summary, and the subscription point still needs a look. If parsing throws, the flag is already set, but the exception leaves the loop regardless. The shop test should assert that no error or exception is logged while opening, and that OnPaymentProductsLoaded fires.